The Base64 encode and decode helpers in the map-drives encryptor each store their result in a temporary `returnValue` local just to return it on the next line. This is needless noise. They should return the converted value directly, with the same results as now.

Both helpers in the encryptor class follow the same pattern. The encode side turns the input string into UTF-8 bytes and passes them to `Convert.ToBase64String`. The decode side passes the input to `Convert.FromBase64String` and reads the bytes back with `Encoding.UTF8.GetString`. Each method then puts the final result into a local named `returnValue` and returns it on the next line. That local does no work; it only makes each method longer. I'll return the final call's result directly and leave the intermediate byte arrays alone, because those names help readability.

Behaviour must stay exactly the same, including the exceptions for null input or bad Base64, since the same calls run in the same order. No callers need to change. A round-trip test on a non-ASCII string, plus a test that a malformed Base64 string still throws `FormatException`, would pin this down.